The main menu that sign-in opens, and the popups and screens it leads to, are now real view models. Each card and button opens its target through the presentation context. But this registration module still lists nothing under its information, tests, pop-ups and main-menu sections. Those view models probably cannot be resolved when the menu starts or when a card is pressed. I want every screen reachable from the main menu registered so it can be resolved. That covers the system and GPS information, the electronics address screens, the section tests and calibration checks, and their warning and address popups. Then sign-in can navigate through the menu without failing.

Right now the module yields some registrations. Under the comments for information and electronics address screens, tests and calibration checks, pop-ups, and the main menu reached from sign-in, it yields nothing. That was fine while RootViewModel and the root popups were compile-only shells. Now RootViewModel takes a Dispositivo and wires seven cards through Contexto.RunAsync on popup types: motor, product, cut, system, GPS, controller and disc. The tank card opens TanqueRootOperacaoPopUpViewModel. MotorRootPopUpViewModel opens the calibration, maximum-RPM, calibration-check and weight tests plus the motor's advanced configuration popup. ControladorRootPopUpViewModel and RootProdutoPopUpViewModel open their own targets. Each of those targets has to be resolvable or the button fails when pressed.

I'll register all of them with CreateSingleton, filling each section, and import the Avaliacao, Informacao, PopUp and Teste namespaces. Transient registrations are an option, but singleton suits RootViewModel in particular. Its constructor subscribes to the controller's Indicadores.PropertyChanged. A new instance per resolution would pile up handlers on an object that outlives it. Singleton popups keep their state between openings. For popups whose button states are fixed at Normal, that seems harmless.

Some things still need a look. RootProdutoPopUpViewModel opens ConfigurarTanqueProdutoViewModel from the Configuracao namespace, and the settings section here stays empty. I need to confirm that view model is registered somewhere, or the product popup's tank button will fail. I'm also registering popups the visible menu code doesn't open: the disc, work-sensor and cut address popups, and the RPM, calibration and weight warnings. They are probably opened from the electronics address and test screens, but I should check that nothing else opens a type I've missed. Finally, the information screens' and tests' constructors may take dependencies that must also be resolvable from the container.

A test should build the container from this module and resolve every listed type without error. It should also resolve RootViewModel twice and get the same instance. An integration-style check could press each root card and each button of the motor, controller and product popups. Each should reach its target instead of failing to resolve. That check would also cover the tank configuration screen and the tank card's operation-only behaviour.